When a lapsed player returns, the game shows a gift popup with a coin reward. If the game is quit while that popup is still open and uncollected, the reward should not be lost. On the next start it should be offered again, collecting it should add the 30 coins exactly once, and no gift popup should be left on screen afterwards. This matters because players who quit early should not lose a promised reward, and none should get it twice.

The existing tests here check that clicking gift_collect on the lapsed-player popup adds 30 coins. They do not check what happens when the session ends with that popup still open. I suspect the posted notification record is marked as handled when the popup is shown rather than when the reward is collected. If so, the reward silently disappears after a quit. The opposite risk is that a fix re-offers it on every start, or stacks a second popup, or pays out twice. I need to check where the lapsed reward's state is saved and cleared, and make sure "offered" and "granted" are stored separately and only the collect path clears it.

To pin this down I want a test that runs the full cycle, not a mocked one. It starts a game in a fresh temp folder and waits until login and sync settle. It then quits and writes a PostedLocalNotifications entry for lapsed_1d timestamped an hour ago. It restarts and waits for exactly one UIGiftPresent, then quits without collecting. On a second restart it must again see exactly one popup. After collect and close, coins go up by 30 and no UIGiftPresent remains. Requiring exactly one popup on both starts catches duplicate offers. Reading the coin total just before collecting catches a reward paid at display time. The final empty check catches a popup that comes back after it has been collected.